The generated hook events for the `Unity.Mathematics.math.shuffle` overloads cannot be used, because the handler and original-method delegate types they refer to do not exist. The double2 overloads (one to four `ShuffleComponent` arguments) are affected, and so are the matching int3, float3, bool2 and bool3 overloads. The hooks class does not compile, so nobody can subscribe to any of these shuffle hooks. Each shuffle overload should get a correctly typed hook that works like the other `On.` hooks: the handler receives the original method plus the same arguments and returns the same type.

In the `On.Unity.Mathematics.math` class, each shuffle overload over two double2 values already has a public static event. There is one each for `shuffle_double2_double2_ShuffleComponent`, `..._ShuffleComponent_ShuffleComponent` and the three- and four-component forms, each with custom `add`/`remove` accessors. Each event is typed as `hook_<same name>`. Nothing in this class declares those types, and neither does the matching `orig_` type that a hook's first parameter should be. The events refer to undeclared types, so the class cannot compile. From the sibling files, the same gap probably exists for int3, float3, bool2 and bool3.

The cause is simple. The events were emitted without the delegate pair that every `On.` hook depends on. `HookEndpointManager` is handed a handler whose first parameter is a callable for the original method, followed by that method's own parameters. These types must exist for each overload, and they need distinct names because every overload is called `shuffle`. Reusing one delegate type across overloads would clash on return type and arity.

I will declare the pair directly above each event, in the same class. For each overload, `orig_…` mirrors the target method exactly. It takes `left` and `right` as double2, then `x`, `y`, `z`, `w` as `math.ShuffleComponent`, as many as that overload has. `hook_…` takes an `orig_…` first and then the same parameters. The return type must follow the output width, not the input. The one-component form returns a scalar `double`, and the two-, three- and four-component forms return `double2`, `double3` and `double4`.

The same rule holds elsewhere. The float3 one-component form returns `float` and its four-component form returns `float4`. The bool3 one-component form returns `bool`. Getting a return type wrong would still compile, but the hook would not match the target's signature when it is attached. So this is the detail I need to check most carefully.

I considered typing the events with generic `Func<>` delegates instead of declaring named ones. That would work, but a hook's first parameter is itself a delegate of the original's shape, and a named type expresses that more cleanly. It would also break the `orig_`/`hook_` naming that users of these hook classes expect.

Declaring the pair next to its event keeps each overload self-contained. It also matches where the other affected files place theirs. The event accessors themselves stay as they are, and only the missing types are supplied.

The same additions are needed for the int3, float3, bool2 and bool3 shuffle events. Probably other vector types also need them, so the remaining `shuffle_*` events still need a look for any `hook_` type without a declaration.

For testing, the first bar is that the hook classes compile. Beyond that, I want a test that subscribes to each double2 shuffle overload and calls the corresponding `math.shuffle`. It should check that the handler runs and that calling `orig` gives the unhooked result. Each overload needs a case, because they share a name and differ only by component count. The test should also check that unsubscribing restores the original behaviour.